When a solution opens, the persisted caches under its cache folder are read back with no check on what the stored files actually contain. Any serializable type named in such a file is constructed, and its deserialization callbacks run, even if the caches never write that type. Cache files should only be read back as the types the caches themselves write, and anything else should be rejected.

Today the persistence manager opens each cache file, hands the stream to a plain BinaryFormatter, and adds whatever object comes back to componentData under its index. The formatter resolves every type named in the stream, so a foreign class is instantiated and its OnDeserialized hook fires. I can limit this by setting a SerializationBinder on the formatter. The binder resolves the type. It accepts anything in the JetBrains.MelbeTra.Psi.Impl.Caches and Psi.Impl.Reflection namespaces, types nested in StringPool, and a short list of framework types: object, ArrayList and ParameterAttributes. Everything else gets a SerializationException. An exact list of cache classes would break whenever a cache adds a class, and changing the storage format is far too big a change for this.

If Type.GetType returns null, that also throws. I still need to check that the existing handling around the read treats a SerializationException like any other unreadable cache file, so a rejected file does not abort opening the solution. I should also confirm the framework list covers every field type the caches really store. Strings and primitives probably never reach the binder. The test should serialize an unrelated type, which records when it is deserialized, into each IPersistenceManager folder as file "0". It then opens the solution and asserts that the type was never deserialized.